When the host runs an input command such as click, type, slide, key, touch, tilt or send, the game takes the input in a single frame. A `show` issued right after it often does not yet reflect what the input did. Scripts therefore need extra frames or waits just to observe the result. Input commands should leave the game in a state where the effect of the input is visible to the next command. For touch, a single command should also be able to hold the finger down long enough to register as more than a one-frame tap.

Today every input command in Comandos calls the matching Engine method (Clica, Digita, Desliza, Tecla, Toca, Inclina, or SendMessage for send) and then runs exactly one Engine.Quadro. That frame is the one in which the game reads the input. Whatever the game does in response often only becomes visible on the following frame: a flag set in one Update and acted on in the next, or a GUI that redraws after a state change. The new raceOver check in In_Game_GUI is probably of this kind. So `show` straight after an input sees a stale picture.

My plan is to run two frames after each input instead of one, using the existing Engine.Quadros with 2 for click, type, slide, key, tilt and send. Touch is different. Engine.Toca probably sets a touch for the next frame only, so simply running two frames would release the finger after the first. I call Toca before each of the two frames so the finger stays down throughout. That also means two touch commands in a row continue the same contact and read as a swipe, which is worth stating in a comment. I leave load, frames and wait alone, since they already say how long to run. The header comment has to change to describe the new two-frame contract.

The alternative would be to leave one frame and tell script authors to add `frames 1`. That pushes a timing detail into every script and is easy to forget.

A test should pin down three things. After click on a button whose handler changes state, `show` reflects the change. A single touch keeps the finger down for both frames. Two consecutive touch commands are seen by the game as one continuous touch rather than two taps.